Hiding this HUD presenter stops the countdown to the next bubble, so it never comes back on schedule. Showing the presenter again does not bring the bubble back either. Hiding should only hide the bubble while the next bubble keeps being timed, and showing should make the bubble visible again.

Right now Hide calls base.Hide with the caller's callback and then BubbleButton.Hide(null). The base hide probably takes the whole view out of play, so its Update stops running and the time until the next bubble freezes. Show only calls base.Show and re-adds the ResetHUDTimes listener. It never calls BubbleButton.Show, so after a hide the bubble stays hidden. I could keep base.Hide and move the timing somewhere that survives deactivation, but that is a bigger restructuring. It is simpler to leave the view active and hide only the bubble.

So Hide will call BubbleButton.Hide and pass endAnimationCallback through, and it will no longer call base.Hide. The caller's callback then fires when the bubble's hide animation ends. Show gains BubbleButton.Show after base.Show. Removing the listener in Hide stays as it is. A test should check that Update keeps advancing the bubble timer after Hide, that the callback runs once when the bubble finishes hiding, and that Show makes the bubble visible again.